The PVE UI scripts use terse, inconsistent local and parameter names. Examples are `t` for a turret type and also for an instantiated GameObject, `s`, `obj`, `rfgs`, `ga` and `k`. This makes the card, reward, rank and buff code harder to read and review. Rename them to descriptive, consistent names across these panels without changing any behaviour.

In PVECardContainer.Init, the parameter `t` holds the TurretType. The loop variable `s` holds each turret item, and `item` holds the instantiated GameObject, even though `items` is the turret list and the profile itself is the real "item." That naming is confusing. I'll rename the parameter to `type`, the loop variable to `turretItem` and the instance to `go`. The other PVE files use the same instantiate-then-reset-transform pattern with `t` or `obj`, so I'll use `go` there too to keep one convention. PVETurretCard's event handler parameter also becomes `type`, and the reward overview dialog gets `rewardConfigs`, `cells` and `pair`.

This is purely a rename. The in-place rarity sort, the first-unlocked selection written to `UserDataManager.pveSelectedTurrets`, the parent and transform setup, and the `InitWithProfile` call all keep the same logic. The main risk is a shadowing clash, for example a `type` or `go` already in scope. I'll check each method before renaming. There is no new behaviour to test. What matters is that the project still compiles and the card, reward and buff panels populate exactly as before.